When a paid purchase arrives but the game fails to grant it, we currently close the transaction and record it as complete anyway. One example is a resurrection bought while no resurrection screen is open. The player pays and gets nothing, and the store never delivers the purchase again. A failed grant should instead leave the purchase open, unrecorded, so the store delivers it again later. Separately, when a purchase fails signature validation, only the resurrection and reset-boost screens learn about it. The character-slot and storage screens should be told as well, so no screen is left waiting.

In ProcessPurchase, once a purchase is validated, the code matches the product id against the entries in productIDs. It calls the matching grant routine: characterSlotAddPurchased, resetBoostByMoneyPurchased, resurrectionByMoneyPurchased, or storgeAddSlotPurchased with 5, 10, 20, 30, 50 or 100. Each routine returns a bool, and each call sits inside an if on its negation. Those if bodies are empty, so a false result is thrown away. Control always reaches PurchaseProcessComplete, which records the product and closes the transaction. The comment above that call says so openly: grant results are not checked.

That is the cause of the lost purchases. A grant can fail, for instance when the paid resurrection has no screen to apply to. The transaction still gets completed, so the store has no reason to deliver it again. The fix the code already points toward is to fill those empty branches. On a failed grant, return PurchaseProcessingResult.Pending before PurchaseProcessComplete runs. The invalid-signature branch already returns Pending for the same reason, and its comment explains that Pending leaves the transaction open in Unity IAP for redelivery. Reusing that result keeps the two paths consistent. I considered recording the failure and retrying it myself, but that would duplicate what the store already does with open transactions. The unrecognized-product branch only logs. I am leaving its flow alone in this change, so it still falls through to PurchaseProcessComplete, and I will reword the comment to describe exactly that.

For the invalid-signature branch, the if/else-if chain only calls failure handlers for resurrection and reset boost. Character-slot and storage purchases fall off the end with no notification. I want a final else that calls OnPurchaseFailed with PurchaseFailureReason.SignatureInvalid, so every other product reaches the general failure path. That method is probably the existing store-listener callback, but I still need to check that it handles a product it gets here and not from the store. That comment also needs updating, since its claim that only two screens are told will no longer be true.

There are edge cases to think through. A grant that returns false now leaves the purchase pending indefinitely if the grant keeps failing on each redelivery. That is preferable to losing it, but I should confirm each grant routine returns false only when nothing was applied. If one partially applies and then reports failure, redelivery could grant twice. The storage variants all share one routine with different counts, so one check covers them.

The test should use a correctly validated resurrection product while no resurrection screen is open. It should assert that ProcessPurchase returns Pending and that Gatekeeper.loadPurchaseCompleteList stays empty. That pins down both halves: nothing is closed, and nothing is recorded.